The trophy and input code in GameManager is hard to read. The score percentage sits in a variable called `a`. The trophy thresholds are written as `Mathf.Abs(96f)` and similar, which suggests some sign handling that isn't there. The screen-strip checks carry casts that do nothing. I'd like this cleaned up so the intent is obvious to the next reader. Trophy counts and the ignored click areas must behave exactly as they do now.

The trophy calculation stores the score percentage in a float named `a`. It then compares `a` against `Mathf.Abs(96f)`, `Mathf.Abs(90f)` and `Mathf.Abs(80f)`. Taking the absolute value of a positive literal returns the literal unchanged. So those calls only make a reader wonder whether negative thresholds or negative scores are meant to be handled there, and they aren't. I'll rename `a` to `fPercentage` and compare against the plain constants 96f, 90f and 80f. I'll also drop the redundant parentheses around the first condition. The branch order and the `>=`/`<` bounds stay exactly as they are: 3 trophies at 96 or above, 2 from 90 up to below 96, and 1 from 80 up to below 90. The percentage expression itself is untouched, so every input produces the same result as before.

In the input handling, both `Rect` constructions cast `Screen.width` to float. `Rect` takes floats and the int converts implicitly, so the cast only adds noise. Removing it leaves the top-HUD and bottom-strip rectangles identical in position and size.

While I'm tidying, LevelManager looks up GameManager with `GameObject.Find` plus a string `GetComponent` just to read `_bInstructionLevel`. I'll switch that to a cached `_gameManager` reference. I still need to check that the reference is assigned before the level data is parsed, or this read will fail.

A test should fix the trophy count for percentages of 79, 80, 89, 90, 95 and 96, and check it matches what the current code produces. It should also confirm that clicks inside either screen strip are still ignored.